The invoice query method in the EInvoice models takes a predicate over tcisli951110 rows, but the parameter is called `list`. That name suggests a collection rather than a filter, so anyone reading the call `invoices.Where(list)` is misled about what is passed in. Give the parameter a name that says what it does, with no change in behaviour. The console app also qualifies tcisli951110 through a `Models` alias even though it already imports the EInvoice.Models namespace, which adds clutter.

InvoiceGet takes a Func<tcisli951110, bool> as one of its many parameters and applies it with invoices.Where(...). It applies it before the searchText match, then maps each row into InvoiceGet_Result by reflecting over matching property names. The parameter is named `list`. Next to locals like `invoices`, `columns` and `rows`, that reads as if another collection were being filtered. Nothing is wrong in behaviour; the name simply misdescribes a predicate. I'm renaming it to `filter`, which says what the argument is for.

The rename touches only the signature and the single Where call inside the body. Callers probably pass the argument by position, and then they don't need to change. I should still search for any caller that uses the named-argument form `list:`, because that would stop compiling. The method has no access modifier and isn't virtual, unlike InvoiceSignedDocumentGet above it, so it is private to the class. Any callers should be inside this class, which keeps the search small.

In the same pass I'm tidying the console app. It has `using EInvoice.Models;` and also `using Models = EInvoice.Models;`, and it writes Models.tcisli951110 in several places. Since the namespace is already imported, the alias is redundant. I'll drop it and use the bare type name in the list declarations, the foreach loops and the First lookup. I need to check that no other type named tcisli951110 is visible from the EInvoiceLXConsoleApp namespace or its ViewModel import, so the bare name is not ambiguous. A build is the main check for both changes. Beyond that, a test that calls InvoiceGet with a predicate and confirms the returned rows still respect it would pin down that nothing changed.